The library does not build: the Card entity in CYREVIA.Mercury.Library.Class is declared as a complete class in two separate files, and both declare USR_ID and CRD_SNR. Card needs to be one type again, with each member defined only once, so the library compiles and callers keep working.

Right now two files each declare `public class Card : Base.Object` with `[Serializable()]` in the same namespace. That is a duplicate type definition. On top of that, USR_ID and CRD_SNR exist in both. In this file, CRD_SNR parses Cod with decimal.Parse on every read, so a non-numeric Cod throws. In the other file, CRD_SNR is a get-only auto-property that nothing appears to set. This file also carries RI_ID and RechargeInfo. The other file holds query constants for validation periods and the transfer recorder.

I want to make both declarations `partial` instead of merging the two large files, which keeps the churn small. The shared members, USR_ID and CRD_SNR, move out of both files, as do this file's RechargeInfo and the other file's query constants. They probably belong in one common part. There I have to pick a single CRD_SNR, and I lean toward the Cod-parsing one because it returns a value. I also need to check what still uses the moved constants and the other file's dropped `Value` using.

The `[Serializable]` attribute should appear on one part only. RI_ID stays in this file. A test should confirm that Card compiles as a single type, that CRD_SNR comes from a numeric Cod, and that a Card still serializes.